On the paid services form of an outpatient case, a patient whose contract on the case has no services yet gets no contract offered. The form says «Не найдены договора с пациентом» and stays disabled. This happens, for example, when the form is opened with «Добавить услугу» from a diagnostics result. Every contract on the case should appear in «Договор», and the form should stay usable so the first service can be added. Services added from route templates must also end up tied to the right contract. Clinics configured to allow it should get results for unpaid services as well.

The form builds its «Договор» list from contracts it already finds linked to the case. Judging by the behaviour, that is probably the contracts reachable through existing event services. A contract stored against the ambulance event but with no services yet never lands in that list. The list is empty, the form disables itself, and the user cannot add the first service. The fix is to also walk AmbEvent.PhysicalContracts, take each one that is a PHYSICAL_CONTRACT, and add it if it is not already in the list. The Contains check avoids duplicates when a contract is reachable both ways. I would rather extend the collection this way than relax the disabling rule, because the form really does need a contract to work.

Once such a contract can be selected, the route-template path becomes more exposed. It clones AmbEvent into service_owner and creates the new EVENT_SERVICE there. It then adds that service to selectedContract's EventServices and sets it as the service's Contract, while the contract lives in the form's apartment. I will resolve the contract's twin in the clone's apartment with GetTheSame(service_owner.Apartment) once, before the loop. Every new service is then added to and pointed at that twin, so the merge back does not mix objects from two apartments.

In result creation, the loop silently skips unpaid services after the first one, and CreateResult shows its own message for the first. Some clinics need results for unpaid services too. I will make the skip conditional on PaidServicesClientModule.IsCrazyClinic, and whether that flag is already defined and how it is set still needs a look. The comment should explain the exception. A test should store a case with a PHYSICAL_CONTRACT that has no services and open the event in the «paid_service» context. It should then assert that DogovorcomboBox holds exactly one item and that the form is enabled.